In the accounts window, a CalDAV companion account can become the default sending account. It happens when that account is sorted first, or when someone picks it and clicks "Als Standard", even though it cannot send mail. The default should only ever be an enabled account that can actually send. The "Als Standard" button should stay off for CalDAV accounts, in both the Linux window and the Windows dialog.

Right now the window builds its list of default candidates itself, as every account whose Kind is not Local and that is Enabled. It then passes that list to GetDefaultSendingAccountAsync. A CalDAV account passes that filter. If it sits first in the sort order, it can be reported as the default. DefaultButton also lets the user set it, because it only checks server, Enabled and the current default id. The real problem is that the UI carries its own copy of the sending rule, and that copy has drifted from the core's. I'll ask Session.Accounts.GetSendingAccountsAsync for the list so there is one source of truth, instead of adding a CalDAV exclusion to the local Where clause.

The button check has no list at hand, so it still needs an explicit Kind != AccountKind.CalDav test. The Windows AccountsDialog has the same two spots and needs the same fix. A headless test should put a CalDAV account first and an IMAP account after it. It should confirm that the IMAP account comes out as the default and that the button stays disabled while the CalDAV account is selected.